The activity-exchange tools no longer agree with the regenerated API client or with the consolidated tool-kind categories. The search-activities tool still uses an old read-only kind name and old client parameter names and database target, so it won't build against the current client. It should compile, call the search endpoint correctly, and report itself as a read tool.

Right now SearchActivitiesTool reports ToolKind.ReadOnly. It calls Activity_Search_POSTAsync with the parameters userId, projId and teamTelbevexId, and a target of DbTarget.ProjOrTeam. The regenerated client now takes untrusted_user_id, proj_id and teamTelbevex_id. Its DbTarget enum offers values like V6 and ActivityExchange. ToolKind has been reduced to Read and Write, which replace the older ReadOnly, Query, DataRead and Mutation. The sibling AE tools that use AeApiPipeline switch to V6, so search should use V6 too. Picking ActivityExchange would put it out of step with the tools sharing its pipeline.

The change is a rename apart from the target moving from ProjOrTeam to V6. The same pipe values are passed through, and the req body, the ThrowIfFaulted check and the "AE/Activity/Search" label all stay the same. I still need to confirm that V6 reaches the database ProjOrTeam used to reach. A test should check that Kind is Read, and that the mocked client gets V6 with the pipe's user, project and team ids.